The launcher's auction listing shows every item at once, so finding a particular kind of item means scrolling through everything. Players want to pick a category and see only the auctions in it. Choosing the first, catch-all entry should keep showing all items.

Right now the loop over `its` builds one 540-wide row per auction item. Each row has an accent bar and a label with the display name and duration. Rows stack using `yy2`, which starts at 2. The only items skipped are those where `Jsn.D` returns null, so there is no way to narrow the list. I'll add a category combo, `cbCat`, whose index 0 means "all". I'll also add a helper, `AuctionCat`, that maps an item's `code` and `kind` to a category name.

Inside the loop, I skip an item when a non-zero index is selected and the item's category differs from the selected text. Filtering at render time is simpler than re-requesting data. Because `continue` comes before the row is built, skipped items don't move `yy2`, so the remaining rows pack without gaps. Elsewhere, `cbCat` must hold strings matching what `AuctionCat` returns, and changing its selection should probably trigger a re-render. A test should cover: index 0 shows everything, each category shows only its items, and items missing `code` or `kind` are still classified the same way.